The ViewModel code has redundant conversions that clutter event invocations and result formatting. The events get an explicit (object) cast on this, and one result string gets a ToString() call on something that is already a string. These should be removed so the code reads cleanly. Behaviour must not change.

DrawingPrepared and LoadedControlBind are each raised with (object)this. The sender parameter of these delegates presumably accepts object, so the cast only adds noise. The implicit upcast yields the same reference, so listeners get exactly the same sender. The comments about null event arguments, and about the null model when both reads fail, still hold, because the arguments do not change. In the related results code, the T2_dev entry builds a string by concatenating _BackChar separators with T2_dev and then calls ToString() on it. That call is a no-op and can go as well, and the three-separator prefix stays as it is.

I am not switching to the ?. invoke pattern here. The null checks stay as they are, and this change only removes casts and a ToString() call. I should still check that no overload of these delegates would start resolving differently once the cast is gone. There is nothing new to test. Existing behaviour, meaning sender identity and the formatted string, should stay the same.